Looking up a part by full part number has three problems. If the catalog asks for an enterprise and the user closes the picker without choosing one, the lookup asks again with the same part number and may keep doing so. On a 64-bit Windows machine running a 32-bit host, the 64-bit catalog reader gets called, which cannot work there. And a short line in the reader's output file ends the search with nothing found, even when the wanted entry comes later. Lookups should stop cleanly, use the right reader, and find their values.

In the part-number lookup, the do loop calls the catalog reader and checks the two callback flags. When callSelectEnterpriseStr is "1", it calls setEnterprise(), and correctMfg is never set to true, so the loop always runs the catalog query again with the same part number. If the user picks an enterprise, that second query is what we want. If they pick nothing, the same answer probably comes back and the picker opens again. I'll read getPsActiveEnterpriseCode() before and after setEnterprise() and set correctMfg when the code hasn't changed. I still need to check the loop's exit condition so that this really ends the loop only in the "nothing chosen" case. I'd rather use the active-code comparison than a return value from setEnterprise, because the active code is what the next catalog query will actually use.

The reader choice uses Common.Windows.Is64BitOperatingSystem. The DLL has to match the bitness of the process, not the OS, so a 32-bit host on 64-bit Windows loads the wrong entry point. I'll switch to Environment.Is64BitProcess here, and also at every other reader call: the SetActiveEnterprise calls, the PriceLine call in GetPL, and the enterprise restore paths. Those need a project-wide search so none is missed.

The two file-scanning loops compare line.Substring(0, lookForValue.Length) with the key. On a line shorter than the key, that throws, the catch returns null, and the search is abandoned. With StartsWith, short lines are simply skipped and the scan continues. I should decide whether an ordinal comparison is better here, because plain StartsWith is culture-sensitive.

Tests should cover four cases:
- An output file with a short line before the matching key still returns the value.
- The options collection still gathers every match.
- A cancelled enterprise picker ends the loop, while choosing a different enterprise triggers exactly one re-query.
- A 32-bit process routes to CatalogReader32.